The video contact on a presence object always comes back equal to the phone contact, because both are read from the same place in the native presence data. The video contact should show its own value so users and callers get the right address for video calls.

The code builds the managed presence by reading fields at fixed byte offsets from the native presence pointer. It computes hackPointer at offset 96 and uses it for m_PhoneContact, and then uses that same pointer for m_VideoContact. The result is that the video contact is always a copy of the phone contact. The phone contact's neighbouring string fields sit 48 bytes away: the enterprise IM contact at 144, and the note at 48. That spacing suggests the video contact string lives at 120, between the phone contact and the enterprise IM contact.

I'll read m_VideoContact directly at presence + 120, matching how the other fields are read, rather than adjusting hackPointer and reusing it. Reusing it is exactly how this bug crept in. The 24-byte string size and the field order are inferences, so the native layout still needs a check. A test should use a presence whose phone and video contacts differ, and confirm each property returns its own value, with the enterprise IM contact unchanged.